The XEX parser is hard to read. Its parsing routine and the run/init vector tracking use one- or two-letter names (f, s, seg, runW, initW), and they hard-code the vector addresses $02E0 and $02E2 as bare hex numbers. Nothing marks those numbers as RUNAD and INITAD. The option parser has the same habits: a bare $02E0 and a variable named over that holds a maximum. I want descriptive names, and I want the vector addresses to come from the project's named hardware labels. Parsing results, vector values and problem messages must not change at all.

Parse walks the reader's events. It counts headers, sets StartsWithHeader only when the header is the first event, builds an XexSegment for each block and records problems as Slovak messages. After each block it calls TrackVectors. TrackVectors loops over the part of the block that falls inside $02E0..$02E3 and copies those bytes into a four-byte vectors array that persists across blocks. It keeps two flags: one is set if the loop touched an address below $02E2, the other if it touched one at or above it. The run flag makes RunAddress get replaced, and the init flag makes one entry get appended to InitAddresses. The logic is sound. The trouble is the names: f, s, seg, runW and initW explain nothing, and 0x02E0, 0x02E2 and 0x02E3 say nothing about RUNAD and INITAD.

My plan is a pure rename. In Parse, f becomes xex and the block-local s becomes segment. In TrackVectors, the parameter seg becomes segment, and the flags become runWritten and initWritten. For the magic numbers I want to reuse the Labels constants rather than add private constants to this class, because a second copy of the addresses could drift from the first. The option parser needs the same RUNAD value for its default word address, so it should read the same constant. In that file I will also rename over to highest, since it holds all.Max.

The bounds need care, because this is where a rename can quietly change behaviour. The lower bound stays Math.Max(start, RUNAD). The upper bound was 0x02E3, the high byte of INITAD, so it becomes INITAD + 1. Using INITAD + 1 keeps that inclusive bound instead of shrinking it to INITAD. The array index a - 0x02E0 becomes a - RUNAD. The run/init split a < 0x02E2 becomes a < INITAD, with a strict less-than as before. I still need to confirm that Labels.RUNAD is $02E0 and Labels.INITAD is $02E2, and that both are integer constants. If they are, the arithmetic and comparisons against int loop variables and the long next compile unchanged. The vector reassembly from vectors[0..3] stays as it is.

The strings must stay byte-for-byte identical: the truncation message, the invalid-range, incomplete-address and extra-pointer messages, "Chýba hlavička $FFFF", and the out-of-range split message in the option parser. Only the interpolated identifiers change inside them; the text does not. Tests or users may match on that text. The comments about a $FFFF counting only in HeaderCount and about repeated init addresses still describe the code, so they stay.

Once the rename is done, the compiler should catch any leftover short name, since each one is local or a parameter. A grep for 0x02E0 and 0x02E2 across the project will show whether other places should also move to the labels. That step is optional here.

Tests should fix the current behaviour in place so any drift in the bounds shows up. Cases to cover: a block covering exactly $02E0..$02E3 sets RunAddress and appends one init address. A block writing only $02E1 combines with an earlier $02E0 byte. A block writing only $02E3 appends an init address that uses the earlier $02E2 byte. A block ending at $02E1 adds no init address. A block starting at $02E4 touches neither vector. Two blocks over $02E2..$02E3 give two init entries. The problem messages should also be checked for identical text, along with the default word address in the option parser staying $02E0.